The profile import dialog identifies its Merge and Replace choices with hard-coded "merge" and "replace" strings, and it compares against those strings when deciding whether to show the removal warning. Nothing ties that spelling to the import logic that consumes the mode. A typo or a rename on either side would quietly pick the wrong mode. The dialog should use the import mode names the mail core already defines.

Right now ShowAsync builds two RadioButtons whose Tag values are the literal strings "merge" and "replace". The SelectionChanged handler opens the removing InfoBar only when Mode() returns "replace" and removing.Message is not empty. Mode() falls back to "merge" when nothing usable is selected. The string Mode() returns is probably passed on to MailCore's import, which is where the meaning of these values lives. Because the dialog repeats them by hand, a rename in MailCore would not break the build; the dialog would just drift out of step.

I'll point both Tags, the Replace comparison and the fallback in Mode() at MailCore.MergeImport and MailCore.ReplaceImport, which other code now provides. I'm keeping the string-tagged RadioButtons rather than switching to an enum or to index-based selection, so the call into MailCore stays the same. The constants need to be compile-time strings, or at least strings, so that `Tag as string` still works. A test should check that picking Replace and then Merge opens and closes the warning only when there is a removal message, and that the mode sent to the import matches MailCore's values.